The admin page for importing student scores from a spreadsheet is called "ExecalReaderSScore.aspx", a misspelling of "Excel" that shows in the admin menu links and in the URL. It should be reachable as ExcelReaderSScore.aspx so the name reads correctly and is easier to find.

Right now the score-import page and its code-behind class, Manager_ExecalReaderSScore, carry the "Execal" typo. The tests that browse to it use that name. In ScoreTests, the import test and the template-download test both call site.Get("ExecalReaderSScore.aspx"). AdminTests expects it in the admin menu's href list, in the visitor-redirect theory data and in the expired-session sites. I am renaming the page and the class to the correct spelling rather than adding a redirect or alias. An alias would keep the wrong name alive, and nothing should still depend on the old URL once the menu links are updated.

Several things have to move together: the page file, its code-behind, the class name, and probably the page directive that refers to the class. The menu link that AdminTests checks will need a look as well. Every test string has to follow the new name. The existing assertions then pin down the behaviour, and it stays the same under the new URL. A missing file still gives the alert "请选择要上传的文件！", and the template still downloads as StudentScore.xls. The menu order stays exactly as before, and a visitor is still sent to the login.